When a bike boards the train and, within the blast delay, a second bike whose soldier has already got off reaches the train, the blast and driver removal land on the wrong bike. The boarding bike should blow up and lose its driver, and the other bike should be left alone.

In TrainCollisionScript, after a bike's soldier mounts, moveTiggeredObjectToBack waits 0.5 seconds. It then reads this.destroyedObj and this.objectToStick to turn on the blast, turn off the driver, start the iTween move and re-enable the collider. Those are shared fields. If another enemy touches the train during the wait, the collision handler overwrites them, so the effects land on that later object and not on the bike that boarded. The cleanest fix is to capture both objects when the coroutine starts, by passing them in as parameters and using only those locals inside it. Keeping a queue or blocking further collisions during the wait would change gameplay and spread more state around.

To test this, I start level 1-1 and wait until there are two bikes. I send the first to "enemytostick", put the second at the train, then one step later move the first onto the second. After 0.6s, the first bike's driver should still be active and the blast should stay with the boarder.